The progress bar that runs in a separate process does not behave well while the host is still working. When the host keeps raising `CommitSum` while the bar is on screen, the bar's own reports can set the count back to an older value, so the host sees its progress go backwards. Separately, disposing a `RemotingProgressControl` without calling `EndProgressBar` first does not shut things down cleanly, and the bar process can be left running. The host's count should only move forward, and `Dispose` alone should be enough to make the bar go away.

Today `RunBar` in the tests always finishes with `control.EndProgressBar()`, and H1 only sleeps while the bar runs. So nothing checks the host raising `CommitSum` during the bar's life, and nothing checks `Dispose` without an end call. In `Dispose`, the code disconnects and disposes the request and response sockets first and only then stops `_netMQPoller`. The poller can still be running on its own thread against a socket that is already gone, and it would throw there. That probably leaves the receive loop in `lp()`, or the bar waiting on it, in a bad state instead of ending cleanly. The counting problem is probably that a report from the bar is written straight into `CommitSum`, even when it carries a value the host has already passed.

In `Dispose` I move `_netMQPoller.Stop()` to the very beginning, in its own try/catch. The socket teardown then happens after `Run` has returned, and the comment should say why the order matters. For the count, I still need to look at where the bar's reports are applied on the host side, so that a stale report cannot lower the host's value. The final report, which echoes the full count sent by `EndProgressBar`, must still come through.

For the tests, `RunBar` gets an optional end action and falls back to `EndProgressBar` when none is given. H1 raises `TotalSum` to 30 so the count never reaches the total early. It then increments `CommitSum` 20 times at a quarter of `PROGRESS_CYCLE_UPDATE`, so increments interleave with the bar's updates, and waits two more cycles. It asserts the host still reads 24 (4 plus 20). After the end call it asserts 30, and the bar process must have exited. A new test ends the bar with `Dispose` alone and checks that the bar process has exited by the time `Dispose` returns. This relies on `Dispose` waiting up to `PROGRESS_TIMEOUT` for the bar.